In the enchant-result item test, the line that reads each row's x position from the Panel_Item item list carries a filter that keeps only rows whose game object is not null. It can never exclude anything. The read should be simple and plain about what it asserts.

The test reads the children of `itemList.transform`, casts them to Transform, and filters to rows whose `gameObject` is not null before mapping to `localPosition.x`. A Transform obtained by enumerating its parent's children always has a game object. So the `Where` clause never removes anything. It only suggests that null rows are possible, which misleads readers and hides what the assertion on `rowsX[1] - rowsX[0]` really depends on.

I will drop the filter and map the cast children straight to their x positions. I am not replacing it with some other guard, such as checking `activeSelf`. That would change which rows are counted and could change the indices the spacing assertion uses. The rest of the test stays as it is: the expected spacing of 150, the wait, and the PlayerPrefs check. Nothing else needs to change.